Shuffling a list with more than 255 elements never finishes, because every step draws a single random byte. Large lists need to shuffle reliably and without bias. Separately, when bounds are calculated non-recursively, the children's bounds keep their raw z, not the objZ-relative z. The result should match the z handling of recursive mode, so callers get consistent bounds either way.

Shuffle runs Fisher-Yates and draws one byte per step. It rejects values at or above n * (Byte.MaxValue / n). Once n exceeds 255, Byte.MaxValue / n is zero in integer division, so the bound is zero and the do/while loop spins forever. For n somewhat below that, the rejection rate is already high. I draw four bytes and read them with BitConverter.ToUInt32. I keep the same rejection bound, now with UInt32.MaxValue, so the modulo stays unbiased and any int-sized count is covered. The product n * (UInt32.MaxValue / n) mixes int and uint. I believe C# widens that to long, so it should not overflow, but I want to confirm it. The index is cast back to int after the modulo, which is fine because it is below n. A test should shuffle a list of, say, 1000 items, check that it returns, and check that the result is a permutation of the input.

In CalculateBounds, the non-recursive branch encapsulates the child renderer's bounds, or a zero-size box at the child's position, with no z adjustment. The recursive branch goes through CalculateBounds with objZ, which probably already produces objZ-relative z. I shift the non-recursive child's center z by objZ before encapsulating and leave the recursive result alone. A test should compare the z centre of non-recursive and recursive results for a single-level hierarchy.